The turn-timer code hard-codes tick conversions: it divides by 10,000,000 to turn ticks into seconds and multiplies by 10,000 to turn milliseconds into ticks. The numbers are right, but they are magic values that readers have to check by hand, and an extra or missing zero would be easy to miss. Use named conversion values instead and keep the timer's behaviour exactly the same. This is part of a wider cleanup that removes literal sizes and counts from the board code.

When the player comes back after pressing home during Player2's turn, the code works out how many ticks have passed since saveTick. It turns that into seconds by dividing by 10000000 and subtracts the result from TWOMINS. When a remote msDiff in milliseconds arrives, the code moves saveTick back by d * 10000L ticks. Both numbers are correct: a tick is 100 ns, so there are 10,000 ticks per millisecond and 10,000,000 per second. But they are bare literals that only the comments explain. .NET already provides TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond, which are long constants with those exact values. I prefer them to a constant of my own, or to building a TimeSpan from ticks and reading TotalSeconds. TotalSeconds returns a double with a fractional part, which would change the whole-second behaviour that the "121 - 30 = 91" example describes.

The edge cases stay the same. Division is still long integer division, so it truncates. d * TicksPerMillisecond is still a long multiply, so it cannot overflow as an int, which the 10000L literal used to guarantee. I'll shorten the comments so they no longer spell out the numbers. A test should check that 30 s away leaves 91, that 2500 ms shifts saveTick by 25,000,000 ticks, and that a long absence still clamps to 1.1f.